The DiagramControl property-generation setup passes its read-only properties (RootToolsModel, SelectionModel, LastShapeStyles, IsImageToolsVisible and the rest) as a loose trailing argument list to PropertiesInfo. That no longer fits how PropertiesInfo is being reworked to take them. The same read-only properties should be passed as one explicit group, so the generated DiagramControl code stays the same and the project keeps building.

Right now the method builds a PropertiesInfo named "DiagramControl". It concatenates CreateDiagramControlPropertyInfos() with CreateDiagramControlLayoutPropertyInfos(updateLayoutPropertiesName) into an array, then lists each ReadOnlyProperty call as its own argument. That only compiles while the constructor takes the read-only entries as a params tail. PropertiesInfo is changing alongside this, probably so the read-only set becomes a plain array parameter, maybe with more parameters after it. I still need to check the new signature to be sure. Once the params tail is gone, the loose arguments stop binding, so I wrap the same ReadOnlyProperty calls in new[] { ... } and close it before the closing parenthesis.

I'm not touching the entries themselves. Names, type strings and the defaultValue "DiagramShapeStyleId.Styles" for LastShapeStyles stay exactly as they are. The inferred array element type has to match what the constructor expects, which needs a look if ReadOnlyProperty returns a derived type. Any other PropertiesInfo callers probably need the same wrapping. A test should confirm that the generated DiagramControl output, including the read-only properties in the same order, is unchanged.